The flight-handling code for approach-now, depart-now, duplicate-flight and chase still reads and writes flight-table cells by bare column numbers such as 17, 18, 19, 20 and 33. Nobody can tell from the call sites which field is meant, and a swapped pair like departure/arrival ICAO is easy to miss. If the column order ever changes, these call sites break silently. Every cell access in this area should name its field with the project's existing column names. Runtime behaviour must stay exactly the same.

Today this file reaches into flight DataRows with integer literals. Departure and arrival ICAO are read from 18 and 17. The absolute departure and arrival times come from 20 and 19, and the local display strings go to 0 and 1. The departure and arrival day-of-week go to 21 and 22, and the aircraft title and registration are read from 25 and 15. The InternalData object sits at 33, and the ATC callsign is read from 2. The replacement-aircraft dialogue reads 0, 5 and 7. Elsewhere in the project the same rows are already indexed through the AI_DATA_TABLE_COLUMNS enum, for example NLS_FS_STATE and the state description columns. So this is the inconsistent part, not missing infrastructure.

The problem is readability and fragility, not a wrong result. At a glance, a line like `newFlight[20] = flightDurationSecs` gives no hint that it overwrites the scheduled departure absolute time. The departure/arrival pairs are adjacent numbers in reverse order, 18 for departure and 17 for arrival, which makes transposition easy. Any reorder of the table's columns would leave these literals pointing at the wrong data with no compile error. The other files are getting the same treatment, so this one should match.

I'll cast each enum member to int at the indexer, using the same form as the existing named accesses: SCHEDULED_DEPARTURE_LOCAL_TIME, SCHEDULED_ARRIVAL_LOCAL_TIME, ATC_AIRLINE_NAME, TB_FLIGHT_NUMBER, ARRIVAL_AIRPORT_DESCRIPTION, ATC_ID, ARRIVAL_AIRPORT_ICAO, DEPARTURE_AIRPORT_ICAO, SCHEDULED_ARRIVAL_ABSOLUTE_TIME, SCHEDULED_DEPARTURE_ABSOLUTE_TIME, DEPARTURE_DAY_OF_THE_WEEK, ARRIVAL_DAY_OF_THE_WEEK, AIRCRAFT_TITLE and INTERNAL_FLIGHT_DETAILS. I could index by column-name string instead, but that swaps one kind of magic value for another and adds a name lookup on every access. Holding DataColumn references would mean threading them through every method. The enum already exists and the rest of the code uses it, so reusing it keeps one convention.

The risk is entirely in the mapping. Each enum member has to have the same ordinal as the literal it replaces. I need to check every member against the enum definition and against the place where _aiDataTable's columns are built, in case the two have already drifted apart. The important ones are 17 and 18, 19 and 20, and 0, 1, 21 and 22, where a mix-up still compiles but flips semantics. Casts like `(long)` and `(InternalData)` stay as they are, so a wrong mapping would probably show up as an InvalidCastException only at runtime. The comment that talks about "Column 2" should now name ATC_AIRLINE_NAME instead. The odd local name flightDurationSecs, which actually holds a departure time, is outside this task, so I won't touch it.

Beyond this file, the companion files need the same substitution for the columns they use, which besides INTERNAL_FLIGHT_DETAILS, DEPARTURE_AIRPORT_ICAO and ARRIVAL_AIRPORT_ICAO include DEPARTURE_PARKING, ARRIVAL_PARKING, FS_OBJECT_ID, AIRCRAFT_TYPE and PUBLIC_AIRLINE_NAME. Their DBNull check on the arrival ICAO must keep working the same way. I should grep the project for any remaining `[digit]` indexers on flight rows so nothing is left half-converted.

For tests, the most useful one builds the flight DataTable the way production does. It then asserts that each AI_DATA_TABLE_COLUMNS value equals the ordinal of the intended column, which pins the enum to the schema for good. On top of that, a behavioural check for duplicate/approach-now would pin the same outputs as before: the computed arrival and departure absolute times, the display strings and the days of week. Depart-now should still reject a flight whose InternalData fsState isn't "sleep". Chase should still be refused for a non-BGL flight when the setting disallows it.